The GameController class, which is split across several partial files, does not build. This part still uses member names that the other parts no longer agree on. It refers to sound clips, the player model, the character motor and the movement and animation state under longer names, while the cutscene and queue code uses short names such as mod, mov and ani. It also calls save, focus-switch and trigger methods through `this`, which fails once those methods are static. The class needs to compile again, with one consistent set of names, without changing how the game behaves.

In this part of GameController, Awake copies the inspector clips into static fields under names like SfxJumpClip, SfxWooshClip, SfxBam1Clip through SfxBam3Clip, SfxGet1Clip, SfxGet2Clip and SfxWibble1Clip. Other clips in the same block already use short names: sfxouch1, sfxouch2, sfxboing1, sfxboing2, sfxbreak, sfxshot1 and sfxshot2. The level-setup code stores the player's "kitttani" child in ActorModel and the player's motor in CharacterMotor, and reads gravwas from CharacterMotor.movement.gravity. The trigger prompt checks IsMoving == 0. The update loop calls this.GoFatty(), this.GoPlayer() and this.SaveGame(), and the trigger tap calls this.RunTrigger(...).

The sibling partial files point the other way. The queue and cutscene code passes mod to QAdd and sets mov and ani when the player is walked by script. SaveGame is written there as a public static method. Calling a static method through `this` is a compile error in C#, and the mismatched field names are probably undeclared in the shared class. So this file is the piece that drifted. Whether GoFatty, GoPlayer and RunTrigger are also static still needs a look. Dropping `this.` is correct in either case, so I'll make all four calls unqualified.

I could instead rename the declarations back to the long names. But the scripted sequences already depend on mod in many QAdd calls, and on mov and ani in the queue code, and half of the sound fields in this very block already use the sfx prefix. Going the other way would mean editing far more call sites to fix one file. There is also a specific problem with the static field called CharacterMotor. It has the same name as its type, and the line that assigns it casts with (CharacterMotor). Within the class, that name then stands for both a type and a member, which is fragile. Calling the field mot removes that ambiguity. For the clips I'll use sfxjump, sfxwoosh, sfxbam1 to sfxbam3, sfxget1, sfxget2 and sfxwibb1, matching the existing sfx style. I still need to confirm each of these against its declaration rather than assume it.

The names change, but the values and comparisons stay the same. The trigger prompt condition stays exactly showtrigger > 0, block2 <= 0, block <= 0, mov == 0 and pause <= 1. That matters because the queue code sets mov to 999 while a scripted walk runs, and this check is what hides the trigger prompt during those walks. The key guards stay as they are: Alpha2 only switches to fatty when focon isn't already fatty, and Alpha1 does the same for the player. F9 still saves. The trigger path still resets input axes, clears trigtapped, runs the trigger and empties the trigger string. ParticleComponent and fattyrig I leave alone.

Other parts of GameController, and any scripts outside it that read these statics by their long names, probably need the same renaming. I'll search the project for SfxJumpClip, ActorModel, IsMoving, AnimState and the other long names so none are left behind. Anything that plays the jump, woosh, bam, get or wibble sounds through GameController has to use the new names.

The real check is that the whole project compiles. After that, I'd play through and confirm that the jump and pickup sounds still play, which shows the clip assignments reached the right statics. Alpha1 and Alpha2 should still move focus between the player and fatty, and F9 should write the save keys. Tapping a trigger should be blocked while a scripted walk has mov set to 999 and allowed once it drops back to 0. Gravity should also be restored from gravwas, which is read through mot.